When a stage ends while the player is throwing a web, the looping web-throw sound keeps playing, even after the stage is cleared. The throw sound should stop whenever the stage ends, so that no stray audio carries over into the result screen or the lobby.

The player's throw plays a looping sound whose clip name starts with "WebThrow". The stage-end cleanup in Player stops `throwCo`, clears it, and then stops `moveCo`. It never silences `fireSound`. A throw cut short by the stage ending therefore leaves a looping AudioSource playing. The fix is to call `SoundManager.Instance.StopSND(fireSound)` right after the throw coroutine is stopped in that cleanup. Stopping the sound there covers every way a stage can end, not just the normal end of a throw. I should check that StopSND does no harm when nothing is playing, since cleanup can run with no throw in progress.

The test in PlayerTests starts a stage and drags upward to begin a throw. It asserts that some playing, looping AudioSource has a clip named "WebThrow…". It then calls `currentStage.ClearStage(false, false)` and asserts that no such source is still playing. To scan every AudioSource for this, the test file needs System.Linq.